The shared game state lives on GameManager under the cryptic name AA, so every reader (save/load, debug overlay, tests) has to guess what it means. Give it a descriptive name so the code says what it holds, with saving and loading behaving exactly as before.

Today DataManager serializes GameManager.AA to a single XML file under persistentDataPath on save. On load it returns early if that file is absent, and otherwise deserializes the stream into a GameAA and assigns it back to GameManager.AA. The name AA tells nothing; "State" describes what it is: the one shared, persisted game state. I'm renaming only the member, not the GameAA type. Renaming the type would change the XmlSerializer's root element name and could break loading of existing save files, so I'm leaving it alone for now.

The rename touches every reference. DataManager's doc comment and its Save/Load calls need updating. So do the test setup that resets it with a new GameAA, the debug status line, and the Start, Services and World tests, which read and write fields like TotalMedals and AvailableHints. Other references probably exist elsewhere and need a search. The existing round-trip tests (save, restart, compare) should keep passing unchanged apart from the name.